Doc comments in the presentation view models point readers at internal design documents and spec sections, such as "§6f", "PAY-06", "§6dd" and a path into the views notes. Those references are opaque to anyone without those documents and go stale as the documents move. The comments should say what the code does in plain words, with no outside pointers.

In the return-completion types, the summaries for ReturnCompletionLine, ReturnCompletionSettlement, CompletionReturnLineViewModel and CompletionDocumentLinkViewModel each cite a section marker or requirement code. One also carries a backticked path to the views notes. The sentences already explain themselves without those parts. So I drop only the markers and the path and keep the wording that does the explaining. "PAY-06's settlement line" becomes "the settlement line". The document-link summary loses its second clause, which only restated the facet idea as a path and a section, so it fits on one line.

I keep the edit to comments. No record signature, field name or default, such as InPack = false, changes, so behaviour stays the same and there is nothing new to test beyond a clean build. I apply the same cleanup to other view models that carry the same kind of citations, such as BatchesPageViewModel and StaffRolesPageViewModel. There, ADR and CODE.md mentions get dropped or rewritten in neutral terms, for example "a plain Read". That way no file is left half-cleaned.